A Calamitous Portal with Count 1 should recruit exactly one token. Today the first placement always goes to the caster's side before the last-placement rule is checked, so a count of one is not handled as a single final placement. Other counts should behave as before.

In the recruit loop, each pass first calls recruit on myPlayerEmptySlotNumbers unconditionally. Only afterwards does it check whether total equals recruitCount - 1, which is the case where the last token goes to whichever side has room, or to a random side if both do. With Count 1, that check can never fire before the first placement. The token is forced onto this side even when this side has no free slot. The rest of the loop body probably carries on placing after that, which would leave more than one token. I am inferring that, so it still needs a look.

The narrowest fix is to guard that first recruit with total < recruitCount - 1. A count of one then goes straight to the last-placement branch, and Count 2 keeps its current order. I'll update the comment to mention Count 1. A test should start a duel, apply CalamitousPortalAction with Count 1 and a TokenName, and assert that exactly one character slot is filled.